The endless-mode bird script, and a few scripts beside it, have accumulated dead code and noise: locals that are assigned and never read, casts that do nothing, and an array allocated only to be overwritten. The compiler warns about some of this, and it makes the gameplay logic harder to follow. I'd like these scripts cleaned up so they compile without that clutter, while tower building, block breaking, the falling-branch hazard and the extra-block generation behave exactly as they do today.

In this script, `temp` in the normal idle path and `block` in `branchBreakBlock` are read from `WoodBlock[currentBlock]` and never used again. `fallBranch` in `moveBranchBreak` holds the result of `Instantiate(breakBranch)` and is also never used. The tower-building loops call the generic `Instantiate` on `block[...]` and then add `as GameObject`. That cast is probably a no-op because the prefab array already yields `GameObject`, but I'll confirm the declared type. `rogue` is created as `new int[8]` and then assigned inside the `switch (num)`, so the first allocation is wasted.

I'll delete the unused locals rather than find a use for them, because nothing reads them. The one behavioural edge is in `branchBreakBlock`. There the read of `WoodBlock[currentBlock]` would throw if the index were out of range, and without it `switchPosition` runs anyway. `currentBlock` should always be valid at that point, but I'll keep the difference in mind. In the idle path `RemoveAt(currentBlock)` indexes the same slot, so the read adds nothing. For `rogue`, I'll declare it without initialising it, and the compiler will check definite assignment. If any path through the switch leaves it unassigned, the build fails and that path needs an explicit assignment instead. Keeping `Instantiate(breakBranch)` as a bare call preserves its side effect.

The same cleanup goes into the sibling scripts: the regular `BirdMovement`, the wood-break piece spawner with its doubled semicolons, and `swipeFunction`, where the `Vector2` rebuild just copies `t.position`. To verify, I'll check that the build is clean of these warnings and play a quick session. The first tower should still stack from y = 0 in steps of 2, generated blocks should stack from y = 14, and breaking, the branch alert and the broken pieces should look unchanged.